When a session settings file has an unrecognised format or is a literal null, the issue it reports should carry a name that says the format is unknown rather than merely "unsupported". It should match the naming being adopted across the other reported codes, so that users and callers read it consistently.

When the deserialized settings object is null, or its Format differs from the expected Format, GameSession returns GameSessionSettings.Default along with one SessionSettingsIssue. Today that issue is tagged SessionSettingsProblem.UnsupportedFormat, and its value is the format number, or null when there was no object. I'm renaming the member to FormatUnknown. The reason is that the codes are being tightened project-wide: the agent's Purged event is becoming StandbyPurged, and findings will be matched on their Code instead of on a string Id. The behaviour stays as it is. The defaults are still returned, the value is still formatted with the invariant culture, and null still yields a null value.

The enum definition needs the rename as well. So does every place that switches on the old member or turns it into text, such as messages, localisation keys and anything that persists the name. Those all still need a look. A test should pin down two things. A mismatched format should report FormatUnknown with the invariant-culture number. A JSON null should report FormatUnknown with a null value.